The reinforcement report dialog shows an empty participant table when its combat is supplied through Setup rather than being present at Awake. Also, headers are misplaced whenever the user is not the attacker. Both participant groups should list correctly, with their headers where they belong.

Right now participantTableView.dataSource is assigned only in Awake, and only when combat is already non-null. When the combat arrives later through Setup via args[1], it is stored along with processedCombatData, but the table never gets a data source, so it never asks this dialog for rows. I'll also assign the data source in Setup right after combat is set, and update the Awake comment to say both places do it. Assigning it unconditionally in Awake probably isn't right, because row callbacks would dereference a null combat.

GetPrefabForRow picks the second header row as attacker.participants.Count + 1. The rows are probably laid out as the user's collection first, so when the user is the defender the header lands in the wrong place. I'll base it on UserCollection.participants.Count instead. A test should cover a combat supplied only through Setup and a combat where the user is the defender, checking that the header falls at row 0 and right after the last user participant.